When the AI controller's brain gives a TAXI clearance, the pilot often hears only part of it. The brain's spoken line may say "taxi to holding point C1" and stop there. The taxiways it put in the structured action are used to move the aircraft on the ground but are never said on the radio. A pilot cannot read back or follow a route they were never given. The spoken clearance should carry the route the aircraft is actually sent along, so that what is said matches what the ground movement does. A test should hold this in place.

At present, when the brain's decision is a TAXI with a TaxiClearance, AiController hands the via list, holding point and any hold-short to the ground service through Effect. It leaves d.Spoken exactly as the model wrote it. The parking branch is the same: it asks the ground service to TaxiTo the stand and says nothing about the way there. So the spoken words depend on the model remembering to list the taxiways, and in practice it may say only the holding point.

The fix belongs where the decision is turned into speech. Just before the TAXI effect, I complete the spoken text from the clearance itself, using a Phraseology helper that appends the missing parts to the taxi phrase. For arrivals to parking, the route comes from the ground service's arrival plan, which gives the via and any runway crossing. I could instead tighten the prompt so the model always spells out the route, but that only makes the problem rarer. Building the phrase from the same structured data the ground move uses keeps the two consistent by construction. The helper has to avoid repeating items the model already said; I will check how it handles that.

There are edge cases. Via or holding point may be null, and Ground may be absent, in which case no arrival plan exists and the parking branch leaves Spoken alone. Appending has to happen before the effect is scheduled and after GuardSayAgain, so a say-again replacement is not extended with taxi text.

To exercise this from the tests, the test helpers must be able to inject a brain. Manager and AtGrenchen gain an optional IBrainClient parameter. When one is supplied, it is wrapped in a Brain with a PromptBuilder over the loaded procedures and RtfTemplates.Default, and passed as the Brain argument to AiServices. When none is supplied, Brain stays null, so the existing tests keep their current behaviour.

The test uses a stub brain that always answers with a TAXI action: runway 25, via A and C, holding point C1, and the spoken line "taxi to holding point C1". The pilot's utterance is a request at stand 1. The test asserts that the decision's spoken text ends with "taxi to holding point C1, via A C". This pins down the append format, with the via after a comma and the taxiways separated by spaces, and confirms that the route reaches the spoken line.